A chemical code loaded from a data row gets its IsComponent flag from the row's IsComplete value, not from its IsComponent column. Codes can therefore be shown or treated as components, or not, incorrectly. The flag should reflect the row's actual IsComponent value.

SetDataObjectFromDataRow in the chemical code class calls the base loader first. It then sets IsComponent with GetBoolFromFieldValue on TableFieldNames._tf_IsComplete, and a comment even states that IsComponent is read from that field. IsTrace and IsMatrix read their own fields. So the component flag follows a different column from the one it is named after. That is the bug, and the comment goes with the wrong read. The fix is to point the read at TableFieldNames.tf_IsComponent and drop the comment. I'm keeping the same GetBoolFromFieldValue helper so the handling of null or missing values matches the other flags. Why the constant name lacks the leading underscore is unclear; I still need to confirm it maps to the IsComponent column name.

A test should build a DataTable that has ChemCode, IsComponent and IsTrace columns, and no IsComplete column. It should load one row with IsComponent true through SetDataObjectFromDataRow and assert that IsComponent comes out true. That pins the flag to the right column. It also checks that the load works when the row has no IsComplete or IsMatrix columns, which depends on how GetBoolFromFieldValue treats missing fields.